The application and the modbusControl library disagree on what the result and enum values are called. The library uses NoError, IntelHexChecksum and FileNotFound in its firmware-file code, while the application checks Result.OK. Parity and Mode values are in all-caps (EVEN, ODD, NO, SLAVE). I want one consistent result vocabulary, SUCCESS for a good result plus specific failure codes, shared by the library and every caller. Parity and Mode values should use normal casing. Then every success check reads the same way and the projects build against a single definition.

Right now callers judge modbus calls by comparing against Result.OK. That covers RefreshAll, RefreshHoldingRegisters, RefreshInputRegisters, ReadInputRegisters and WriteChangedRegisters. On failure the form unchecks checkBoxStatusTabUpdate, shows a message box, or simply skips the step that depended on the read. Meanwhile the library's Intel hex code (CIntelHexRecord and OpenFile) uses Result.NoError for success, IntelHexChecksum for a bad row checksum, and FileNotFound for a missing file. So there are two success spellings for what should be one idea, and the enum has grown inconsistent. I am settling on SUCCESS as the single success value and on FILECRC and FILEOPEN for the file failures.

The key point is that this is a pure rename. Every comparison keeps its direction. Equality checks stay equality, and the "!= success" checks in the status timer, the holding-register read and the settings write still lead to the same early return or error dialog. The three-step write in the settings form must still show "Write to register failed" only when one of the writes fails. In the firmware path, a row that fails its checksum must still skip parsing, and OpenFile must still return the record's error unchanged. I could add OK as an alias of SUCCESS, but that would keep two names alive, so I am replacing every use outright.

Parity and Mode move to the same casing: Parity.Even, Odd, None and Mode.Slave. Other files that reference the old names probably need the same edit, and the enum declarations themselves still need a look. A test should confirm that a successful read is still treated as success, that a bad hex row yields FILECRC, and that a missing file yields FILEOPEN.